The high-score screen shows only the one series and level it was opened for. To see another level's best scores, the player has to go back to the main menu and come in again. The screen should let the player step to the previous and next levels that exist in the game, moving across series boundaries, with the Left and Right keys or a horizontal flick as in play. Escape, Enter and tap should still return to the menu. At the first or last level, stepping should do nothing. This should also work when the game started straight into a maze from the command line.

Today HighScoreScreen takes a serie and a level in its constructor. It stores them, looks up the list with HighScore.SearchScores and sorts it when it is not null. It enables only the Tap gesture. HandleInput treats Escape, Enter or a tap as the way back to the menu, and nothing changes the level being shown. I will move the field setting and the score lookup out of the constructor into a ShowLevel(serie, level) method, so that it can run again. I also need a StepLevel(step) that walks the game's level table.

For StepLevel, I flatten the position to an index of (serie - 1) * Global.MaxLevelPerSeries + level - 1. I move by the step while the index stays within zero and MaxSeries * MaxLevelPerSeries. The first slot where Global.GameLevelExist is true is shown. If none turns up before either bound, the screen stays where it is. That way missing levels and series gaps are skipped, and "series after series" comes for free. I step over GameLevelExist and not over the unlock table on purpose. High scores exist only for game levels, and a locked level can still have its list viewed. The table must be filled first. The level chooser probably fills it, but a maze run from the command line skips the chooser. So when Global.ModeUser is false I call SelectAndLoadingScreen.FindLevels in the constructor. I need to check that calling it again after the chooser has already run is harmless.

For input, I enable Flick as well as Tap. A flick counts only when its X delta is larger in size than its Y delta, so a vertical swipe does nothing. Negative X means previous and positive X means next, matching Left and Right. I check these branches before the return branch. The return branch still requires a Tap gesture type, so a flick can never close the screen. I also make serie, level and scores internal, so tests can read what the screen is showing.

The test should start on 1-1 with only a score for 1-2 registered and press Right. Then scores holds the single 1200 entry. A further Right past 1-3, the last level of series 1, should land on the first level of series 2. Pressing Right at the very last existing level, or Left at 1-1, should leave serie and level unchanged. A horizontal flick should step the same way a key press does.